When one queued asset bundle load fails, for example because the bundle has not been downloaded yet, the helper stops processing its load queue. Every request after it gets no answer. The helper's public `State` also does not report the real state, such as needing an update or being idle. Both should behave correctly.

Inside the load-queue coroutine, an asset error calls the element's `result` callback with null, logs the error, and then does `yield break`. That ends the whole coroutine. Anything still waiting in `LoadQueue` never gets its callback. Whatever runs after the loop is skipped too, and that probably includes putting the helper back to idle. Replacing `yield break` with `continue` still answers the failed request with null, then moves on to the next element. I need to check that the code after the loop really does return the state to `Idle`.

Separately, `State` is an auto-property with a private setter. The class probably keeps a `state` field that the rest of the code assigns. If so, the public property never sees those assignments. I could hunt down every assignment and redirect it to the property. It is simpler to make `State` a getter over `state`.

Tests should check two things. After startup with pending downloads, `State` should be `NeedUpdate`. With a failing load queued ahead of a good one, both callbacks should fire: the first gets null, the second gets the loaded object, and `State` ends up `Idle`.